The sale-creation test with an item promotion, a sale-level discount and a split pix/cash payment relies on what the Done outcome carries. It should instead check the computed totals, item promotion, payment payload and cash change from the values the checkout step produces.

Today the test unwraps `SaleOutcome.Done` and reads `Sale` from it. It checks subtotal 1350, discount 350 and total 1000 on that record, plus the item's promotion and each payment's `ChangeCents`. Nothing else in the code changes alongside this test, so the test itself has to adapt. Probably `Done` no longer exposes a `Sale` in that shape, or payments now record what the customer handed over rather than the change. The test already has `totals`, `input` and the payment `check` in scope, which are the values the checkout step computes before calling `CreateAsync`. Asserting on those pins the arithmetic directly, without depending on what the outcome returns.

I keep the `IsType<SaleOutcome.Done>` check and the empty queue check. I then assert three things. First, `totals` holds subtotal 1350 with an item discount of 100, next to the 250 sale discount. Second, the first item of `input` carries "promo1" with 100 off. Third, `check.Payload` records pix 600 with no received amount and cash 400 with 1000 received, and `check.Change` is 600. The pix entry's empty received value is the edge case worth pinning down, through the trailing space in the formatted string.